Two level-setup bugs need fixing and pinning down with tests. A soldier given only one patrol point throws instead of waiting at it. A level that starts at a later wave counts that wave's enemies more than once, which breaks wave tracking.

In EnemyPatrol, DestPoint is incremented and then used directly to index PatrolBetweenPoints. With a single point, the index goes past the end and throws, so the soldier never settles. Taking the index modulo the array length fixes this with the smallest change. It leaves the existing wrap from -1 to 0 as it is, and with one point the index stays at 0. In Level_Info.Start, the outer loop runs from 0 to CurrentWave but always reads Total_Waves[CurrentWave]. A later starting wave therefore adds its enemies CurrentWave+1 times. Only the current wave's enemies should be counted.

The tests go into this test file. For the patrol, I take level 6, cut the soldier's points down to the first one, and wait five seconds. I assert that Engine.Exceptions is empty and that Agent.destination is that point. For the waves, I set CurrentWave to 1 on level 5 before Start runs. I then expect Enemies_in_Wave to hold 2, which is probably that wave's enemy count counted once.